The voice service wizard's monitoring table code no longer compiles cleanly against the current shared GUI types. The card rows and the related wizard tables need to build again, with the same rows, values and properties as before, so the voice wizards keep working after the surrounding model and namespace updates.

The card table passes a bare null as the second argument of the ElementPropertyRowTag constructor. It also relies on type inference for GetProperty when adding VlanId, IpAddress, GatewayIpAddress and InService. Both now probably resolve ambiguously. A bare null can match more than one constructor overload, and GetProperty inference probably no longer lands on a single candidate. I don't want to rename or remove overloads in the shared row type, because other callers use them. So I keep the fix at the call sites: I cast null to string, and I spell out int, string and bool as the type arguments. Those should match what the card data fields carry today, but I still need to confirm them against VoiceServiceMonitoringCardData.

The other voice wizard files have the same kind of problem. The service table rows need the same null cast. Service and VoiceProtocolApp references need fuller qualification where a new or removed using makes the short names ambiguous. The registration status properties need explicit int arguments. A test should check that the card and service tables still produce one row per card or service, with the same keys and values as before.